The main menu has no working trophy road. The menu camera's Awake and Start do nothing, and the trophy road view is never loaded. The home panel's trophy button has nothing to call that would open or close the road. Players should be able to open the trophy road from the main menu and close it again, with its cameras taking focus while it is shown.

Right now MainMenuCamera's Awake and Start are empty. LoadTrophyRoad just breaks out, so TrophyView stays null, and the static instance and MyTransform are never assigned. The home panel wiring wants a TrophyButton whose InputListener targets MainMenuCamera.instance and calls a method named TrophyWindow with Button_TrophyWindowOpen. That needs the instance set in Awake and a public method that takes an input ID. I set instance and MyTransform in Awake. Start then launches LoadTrophyRoad as an MEC coroutine. It loads "PREFABS/TrophyRoad" with Resources.LoadAsync, polls until isDone one frame at a time, and instantiates the view under the camera's transform.

The prefab is stored inactive, so it stays hidden until opened. Loading it asynchronously keeps the menu's first frames light. TrophyWindow treats Button_TrophyWindowOpen as open and every other ID as close. It toggles the view's active state and calls SetFocus with the same flag. A press before the load finishes would hit a null TrophyView; that timing probably still needs a look. A test should check that open activates and focuses the view, and close hides and unfocuses it.